Reel positions are saved after spins but never come back: when a game screen loads, every machine's reels start from the default layout instead of where they stopped last time for that theme. Each machine's last position per theme should be restored on reload.

When the reels are set up, each of the MACHINE machines reads its saved positions from SecurityPlayerPrefs. The key is "Reel" + theme + "_" + (k+1), and the default is current_position. Here theme is concatenated straight into the string. It is probably an enum, so this produces its name, while, as I read it, updateResult writes the same data under the numeric value of theme. The keys never match, so the lookup always falls back to current_position.

The fix is to build the key with (int)theme so it matches the writer. I will not change the writer to use names instead, because that would orphan positions already stored under numeric keys. I will also update the comment so it names the numeric form and points at updateResult. It is still worth confirming that nothing else reads or writes keys in the name form. A test should save through updateResult, reload, and check that each machine's reel_index matches. It should also check that a theme with nothing stored still gets current_position.